The local triangle helper in the mesh generator takes a boolean named `desat`, which suggests a colour-desaturation effect. In practice the flag decides whether an upward-facing triangle goes to the top submesh or the dark submesh. The misleading name makes the submesh split hard to follow. It should be renamed to match what it selects, with behaviour unchanged.

Inside the mesh builder, `Tri` takes three indices and a boolean. It computes the face normal and rotates it by `rot`. If the normal is non-degenerate and its y component is above `StandableNormalY`, the triangle goes to `top` (incrementing `shoulderFaces`) when the flag is set, or to `dark` (incrementing `darkFaces`) when it is not. Non-standable or near-zero-area faces fall to `body` regardless of the flag. The parameter is called `desat`, but nothing in the helper desaturates anything. It only chooses the top band or the dark band for standable faces, so I'm renaming it to `topBand`.

This is a rename of a local function's parameter. Callers pass the argument by position, so they probably need no edits, though I'll grep for any named-argument use. The comments and the winding note stay as they are. The same pass renames vague locals and fields in several other files, and those renames also change no logic. A test only needs to confirm that the top, dark and body index lists and the face counts come out identical for a fixed seed before and after.